The worksheet record writer builds each binary record through classes named only by number: Class566, Class549, Class565, Class577, Class567, Class575, Class544, Class574 and Class579. Anyone reading or changing the sheet serialization has to open every one of them to learn which record it produces, so slips like writing the wrong record in the wrong place are easy to make and hard to spot. These record classes should have names that say what they write: sheet properties, protection, format, hyperlinks, validations, merged areas, column info and row headers. The output bytes must stay exactly the same.

Today WorksheetRecordWriter writes the sheet as a run of binary records. Some are raw BinaryRecord instances built from a numeric id, such as 129 for the sheet begin and 178 for the end of the merged areas. The rest are made by instantiating classes such as Class566, Class549, Class565, Class577, Class567, Class575, Class544, Class574 and Class579, filling them through method_1, SetLink or a constructor, and calling WriteTo(buffer). How each is used shows its role. Class566 is filled from the worksheet right after the sheet begin record. Class549 takes worksheet.Protection. Class565 takes the worksheet and workbook inside WriteSheetFormat. Class577 gets SetLink with a link object. Class567 is filled from worksheet.Validations, and Class575 is made once per Validation. Class544 takes a CellArea for each merged area. Class574 is built for the column gap, span and tail records. Class579 carries the row data in WriteEmptyRow and WriteRow.

The problem is readability and safety when editing. The surrounding code already carries comments explaining things like the shared default column, which the plain class names would have made clear. So I'll rename these record types after what they write: SheetPropertiesRecord, SheetProtectionRecord, SheetFormatRecord, HyperlinkRecord, BeginDataValidationsRecord, DataValidationRecord, MergedAreaRecord, ColumnInfoRecord and RowHeaderRecord. Each name comes from its call site here. BeginDataValidationsRecord is the one that takes the whole collection, in contrast to the per-item DataValidationRecord.

I'm keeping the scope to type names. It would be tempting to also rename the member names (method_1, method_0), the fields (worksheet_0, class1983_0, hashtable_0, arrayList_0), Class1981, and the numeric BinaryRecord ids. But those touch many more callers and their meaning is less certain from this file alone. Doing it in one pass would mix a safe mechanical rename with guesswork. Member renames can come later.

The renamed classes are declared in other files, so those declarations and any other references across the project have to change at the same time. I'd rather use the IDE rename than a text replace, because a search for "Class57" would also match Class574, Class575, Class577 and Class579, and a careless replace could collide. I also need to check that none of the new names already exist in the namespace. ColumnInfoRecord or HyperlinkRecord in particular may clash with something in the XML writer path, so I'll search for them before renaming.

Behavior must stay the same. The constructors keep their arguments: SheetProtectionRecord still takes worksheet.Protection, SheetFormatRecord still takes worksheet and workbook, and MergedAreaRecord still takes the CellArea. The calls also keep their order: the properties record right after begin-sheet, protection only when worksheet_0.method_0() is non-null, the gap, span and tail column records with the 16383 upper bound on the tail, and the row header filled before any cells. The emitted byte stream should be identical.

For tests, the strongest check is a round-trip or byte-level comparison. I'd save a workbook that covers each path: a protected sheet, hyperlinks, several validations, merged areas, custom column widths with gaps between them, and both empty and populated rows. Then I'd compare the binary output with what the writer produced before the rename. If no such golden file exists, at minimum I'd re-open the saved file and check that protection, links, validations, merges, column widths and row heights survive.